The Sudoku cell control leaks GDI resources. Every repaint, mouse press, mouse release and digit redraw asks the control for fresh drawing surfaces, and builds a new font, brush and string format for the digit, but none of these are ever released. On a full grid that is clicked and redrawn many times, handles pile up until finalization happens to catch up, and on long sessions painting can start to fail. The cells should look and behave exactly as they do today, but every drawing object should be released as soon as it has been used.

Right now the cell control draws its border in OnPaint, OnMouseDown and OnMouseUp by calling ControlPaint.DrawBorder3D on this.CreateGraphics(), with Raised for paint and mouse-up and Sunken for mouse-down. The method that draws the digit does the same. When HasNumber is true it draws a RaisedInner border, measures this.Number in a 16-point bold Arial font, centres it, and draws it with a new black SolidBrush and a centre-aligned StringFormat. When HasNumber is false it draws a Raised border and calls Focus so the next digit typed goes to that cell. The layout comment gives the worked example of a 32-pixel cell with text 20 wide leading to Left = 6, and that arithmetic must stay exactly the same.

The problem is ownership. Every CreateGraphics call returns a Graphics that wraps a device context, and nobody disposes it. The digit path calls CreateGraphics three separate times, once for the border, once for MeasureString and once for DrawString, and it also allocates a Font, a StringFormat and a SolidBrush that are never released. All of these hold unmanaged GDI handles and are freed only when the finalizer eventually runs. For a grid of cells that repaint on every click, that means a steady build-up of handles.

My fix is to give each of these objects a clear owner and lifetime with using statements. In the three event handlers and the empty-cell branch, a single using block around one CreateGraphics call is enough. In the digit branch I create one Graphics and use it for the border, the measurement and the drawing, and I create the font, format and brush in stacked using statements around the same block, so all four are released together when the block ends. Measuring and drawing with the same Graphics is also a little more coherent than using two different device contexts, although the results should be the same.

I considered a larger rewrite where all drawing moves into OnPaint and uses e.Graphics, with the mouse handlers simply calling Invalidate. That is arguably the more idiomatic WinForms approach, but it changes when and how the pressed and raised looks appear, and the comment on OnMouseDown relies on the current ordering: the sunken border is drawn first, and then a filled cell's RaisedInner border is drawn over it. I want a change that fixes the leak without altering what the user sees, so I am keeping the structure and only fixing resource lifetimes. Caching the font and brush as fields would also work, but that would need the control's Dispose to clean them up, which means touching other parts of the class.

On edge cases, the empty-cell branch must still call Focus after the border is drawn. I am keeping it outside the using statement, since it does not need the Graphics. The order in each handler stays the same: border first, then DrawTextButton if HasNumber, then the base call. The alignment is still set to Center before drawing, and the measurement width is still Convert.ToInt32(this.Width). I also need to confirm that System.Drawing is already imported, since Graphics, Font and SolidBrush are used unqualified.

A useful test is to open the form, click and refill cells repeatedly, and watch the process's GDI object count. With the fix it should stay flat instead of climbing. Visually, digits should still be centred, and the raised, sunken and raised-inner borders should appear exactly as before on paint, press and release.